Hall cards can keep showing stale sources. The card row is cleared only after settings are saved, not whenever the feed (re)connects, for example when starting up or switching into demo mode. Every (re)connect should start with an empty card row, so no card stays tied to a source we hung up on.

Right now the method that (re)connects the feed clears `_realms` at the top, with a comment saying the card row starts over. But `_cards` and `Halls.Children` are emptied only in the settings-apply path, just before `StartFeed()` is called. Any other route into the connect method leaves the old cards in place, and those cards still hold the sources they were built with. That includes the `_demo` branch and probably startup or a retry. So the old realms are gone from `_realms` while their cards linger or get reused.

The fix is to move the two clears into the connect method, next to `_realms.Clear()`, and drop them from the settings path. Settings apply already reaches that method through `StartFeed()`, so it keeps its current behaviour and a removed realm's cards still go. Putting the reset in one place keeps every caller consistent. I still need to check that nothing fills `_cards` before the connect method runs. A test should show that after a reconnect, including in demo mode, `Halls` is empty until the next beat rebuilds the cards over the new sources.